In the graphics path class, the field that holds the pending horizontal offset has a vague name that does not say what it is for. The summary comment already explains that SetPendingOffset sets it and that the next relative move folds it in and then clears it, but the name hides this. I'd like that field renamed so its purpose is clear where it is used, with behaviour left exactly as it is.

Today the field dxInternal stores the x part of an offset set by SetPendingOffset. The relative move adds it, together with dyInternal, to the current point and the given deltas, calls MoveTo, and then zeroes both fields. The path-item setter and the reset-style routine that builds a fresh GraphicPathItem with ItemCommand 1 also zero it. The name says nothing about this one-shot, pending role, and the doc comment above it has to carry the whole meaning. I'll rename it to pendingDx, which matches the SetPendingOffset wording, and update every assignment and read: the setter, the reset routine, SetPendingOffset, and the relative move.

I'm leaving dyInternal alone for now so the change stays small, even though it is the same kind of field and renaming it to match would be the obvious follow-up. The field is private, so probably nothing outside this class refers to it, but I still need to check for any reflection or partial-class use of the name. Behaviour must not change: the offset still applies to exactly one relative move and is cleared afterwards, both on reset and when a new path item is set. Existing tests on relative moves after SetPendingOffset should pass as they are. A useful extra check is that a second relative move no longer carries the offset.